The SMS controller and a couple of neighbouring report controllers carry leftover variables that are never used. There is a private API-key constant that each SMS action copies into a local and then ignores. There are `result` strings that are never returned, `executeReader` and `updated` flags that are assigned from `TrySql` but never read, `API_KEY` header reads that go nowhere, and `catch (Exception e)` blocks that never touch `e`. This clutter produces compiler warnings and suggests checks that do not exist. I want it gone, and every endpoint should respond exactly as it does today.

In `SmsController`, both actions start by declaring `result = ""` and copying `G_universalApiKey` into `x_api_key`. Neither value is used after that. Each action also keeps a `bool executeReader` that takes the return value of `exec.TrySql(...)` and is never consulted. The reader loop runs whatever `TrySql` returned. The first action's `catch (Exception e)` never uses `e`; per its comment, it just reports "N". The other controller follows the same pattern. `SaleInfo` and `tagReceiveStyleInfo` read an `API_KEY` header nobody uses, and `updated` is set, reset and assigned from `TrySql` without ever being read. The extension class has another unused `e`.

The problem is not a wrong result but misleading code. A reader sees `x_api_key` or `API_KEY` and reasonably assumes a key is checked in these actions. They also see `executeReader` and assume the SQL outcome gates something. Neither is true. The compiler warns about some of these declarations, which buries warnings that matter. I could make the flags meaningful by branching on `executeReader` or `updated`, but that would change how these endpoints respond, and this task is about keeping behaviour fixed. I could also silence the warnings with pragmas, but that leaves the misleading names in place. So I delete the dead declarations and the private constant, and change the catches to `catch (Exception)`.

I have to keep the `TrySql` calls themselves, since they execute the SQL and fill `reader`. Only the assignment of their return value goes. That applies to all three `TrySql` sites in `SmsController`, including the later `sqlConfirm` call that also assigned into `executeReader`. It also covers the sequence-reading call that assigned into `updated`. The constant is private, so only this class can reference it. The `API_KEY` locals are plain header reads with no side effects, so dropping them changes nothing observable. `CD_COMPANY` handling, the route-value override and the header reads that remain stay as they are. Whether anything else in the project reads an `API_KEY` header for these routes still needs a look, but this change should not alter it.

Tests should pin down unchanged responses. The sender-number check should still return "N" when the query throws, and should return the stored flag otherwise. `SmsConfirm` should still produce the same `YN_MMS_USE`-driven outcome. `tagReceiveStyleInfo` and the ticket insert should behave as before, including consuming one sequence value per call. A clean build should no longer report the unused-variable warnings in these files.